When a projectile-armed NPC looks for the nearest target and an air unit (continuous or static fire) is closest, it stops considering anything else in that pass. Farther ground targets are never picked. An archer should skip air units it cannot engage and still choose the nearest reachable ground target.

In the target search in NPCManager, each target that is closer than distanceSqr (and passes the attacker-count check) first overwrites distanceSqr. Only then does the code test whether the target is AirWithContinueFire or AirWithStaticFire while the attacker's NPCWeapon is PROJECTILE, and if so it breaks. Two things go wrong. The skipped air unit still shrinks distanceSqr, so any farther ground target fails the comparison. The break also abandons the rest of the targets in this pass. So if an air unit happens to come before a ground unit in the list, a projectile attacker never assigns to the ground unit.

My fix is to turn both breaks into continue and to record distanceSqr only after the air checks pass. Only targets the attacker can actually engage then count toward "nearest". If I kept the early assignment and only swapped break for continue, the air unit's distance would still block farther ground targets, so the ordering of the two steps matters.

The battle test should place the gryphon before the footman, so that the air unit is listed before the footman. It should then check that a projectile attacker still targets a ground unit.